GetStandardTime never fetches a reference time. It just returns an empty DateTime, so anything comparing or correcting the system clock against it works from a meaningless value. It should return the current time as reported by a configurable web server, so the clock can be checked against a real source.

Right now TimeHelper.GetStandardTime returns default(DateTime), year 1 at midnight, whatever the actual time is. There is no source of truth behind it. The lightest source I can reach without NTP code or sockets is the HTTP Date header that web servers send. So I'll issue a plain request with WebRequest, read response.Headers["Date"], and parse it with DateTime.Parse. The response goes in a using block so the connection is released. The header is RFC 1123 with GMT, so Parse returns local time. Callers and tests should compare after ToUniversalTime. Precision is only to the second, which is fine for this purpose.

The URL shouldn't be hard-coded, so I'm adding an application-scoped StandardTimeUrl to Settings with a default. That lets a test point it at a loopback HttpListener. The test should pin that a given Date header, Tue, 01 Jun 2021 08:00:00 GMT, comes back as exactly that UTC instant. A missing header or network failure will throw. Whether callers handle that probably still needs a look.